The close-window button's images are swapped. At rest it shows the pressed artwork, and when clicked it switches to the normal one. It should show its normal image when idle and the pressed image only while being pressed, so the feedback makes sense.

In the designer initialization, closeTheWindowBtn.BackgroundImage is set to Properties.Resources.closeTheWindowBtnPressed. The MouseDown handler then assigns Resources.closeTheWindowBtn. So the two states are simply reversed: the idle button looks pressed, and pressing it makes it look normal. I could leave the designer alone and rename or swap the resources, but that would hide the mistake and confuse anyone reading the code. The cleaner fix is to set the designer default to closeTheWindowBtn and have the MouseDown handler assign closeTheWindowBtnPressed. Both edits have to land together, or the button ends up showing the same image in both states.

I still need to check any MouseUp or MouseLeave handler that restores the image. It is probably meant to put back the normal resource, so it may also be reversed today. A quick visual check should confirm that the button shows the unpressed image at load, the pressed image while held, and the normal image again after release.